The skill states set zero vectors in mixed ways: `Vector3.zero` on one line and `new Vector3(0, 0, 0)` on the next. A few places also write negation as a multiply by -1. A comment also refers to a hard-coded line number that will drift. We want one consistent, readable style, with behaviour left exactly as it is.

In this state's entry code, the first overcharge particle's scale is set to `Vector3.zero`. The next three, `OverChargeParticle2`, `OverchargeParticle3` and `OverChargeParticle4`, get `new Vector3(0, 0, 0)`. The result is identical, but the mix reads as if something different were meant. I'll switch the three to `Vector3.zero`. The child names keep their current casing, including the lowercase "c" in `OverchargeParticle3`. It may be a mismatch, but renaming a child lookup is a behaviour change and needs a separate look against the prefab hierarchy, not a style pass.

The same cleanup applies in sibling states. In one, `deviation` is initialised to zero, and in another `spreadVector` is, so they should use `Vector3.zero` too. In the second, `spread * -1` should become `-spread`. A comment in the first cites "line 238", which will stop being true as soon as anything above it moves, so it should point at the `deviation *=` statement instead. None of this changes results. The only thing to pin down is that the particles still end up at zero scale.